On the objectives screen, the XAML-wired button handlers (add, cancel, send and cancel objection, finalize, accept, add goal) are declared in shapes that do not fit what Xamarin.Forms expects of an event handler. Because of this the project does not build, or the buttons cannot bind. The same problem shows up in several other views and popups. Separately, the objective-type list drops its second entry for every profile, including profiles 1 and 4, which are meant to keep it. The buttons should work again, and only profiles other than 1 and 4 should lose that option.

Right now the objective-type filter tests `perfilUser.idPerfil != 1 || perfilUser.idPerfil != 4`. No value can equal both 1 and 4, so this is always true and `lstTipOb.RemoveAt(1)` runs for every profile. The intent is clearly to exclude profiles 1 and 4, so the operator has to be `&&`. One edge case remains: `RemoveAt(1)` still assumes the list has at least two entries when it is non-null. I'll keep that assumption as it stands for now.

The click handlers `Click_Agregar`, `Click_Cancelar`, `Click_Cancelar_Envio_Objecion`, `Click_enviar_Objecion`, `Click_Finalizar` and `Click_Aceptar` are declared `async Task`. `Clicked` is an `EventHandler`, which needs a void return, so XAML cannot wire them up. They have to become `async void`. That is the accepted pattern for top-level UI event handlers. I could keep a Task-returning method and add a void wrapper, but that doubles the surface for no gain.

`Click_Agregar_Meta` has its parameters swapped (`EventArgs sender, object o`), which also fails the delegate signature. It needs to become `(object sender, EventArgs o)`.

The same fix has to go through the other views. Those include the popups' `Click_Cancelar` and `searchButtonPressed`, the `Click_Alerta` handlers, `clickCambioSesion`, and the picker handlers that take `SelectedItemChangedEventArgs` where a picker raises plain `EventArgs`. Some files also need `Negocio.Evaluacion` written out fully, since the type name is probably ambiguous with the `Vista.Evaluacion` namespace.

With `async void`, an exception thrown after an await is no longer observable by any caller. The spinner and button-enable state set at the start of most of these handlers therefore depends on each handler's own error paths, and that is worth a look.

A test should pin down the filter. For profiles 1 and 4 the list stays whole, and for profiles 2 and 3 the second item is removed. Beyond that, a successful build is the proof that the XAML handlers bind.